Reading settings out of XML is clumsy at every call site. Each typed read goes through a static call such as XmlProcessor.ReadValue(xml, "Name", default), and attributes are read the same way. The static class name drowns out the setting name in code that reads many values in a row. I want these reads to be callable directly on the navigable XML object, for example xml.ReadValue("Name", 5) and xml.ReadAttribute("id"), for every existing typed overload. Their behaviour must not change: same defaults, same null handling, same fallbacks. Existing static-style calls must keep compiling.

Right now XmlProcessor is a static class that exposes a family of ReadValue overloads taking an IXPathNavigable, a name and a typed default. The types are string, Guid, int, Color, float, double, DateTime, TimeSpan, bool and IPAddress. There is also ReadAttribute(IXPathNavigable, string). The string overload does the real lookup. It has a guard for a null xml, and when a node is found it returns node.Value. Most of the typed overloads call the string version with defaultValue.ToString() and then try to parse the result. Color goes through the int overload using ToArgb, and IPAddress has its own check for a null default. Callers have to write the class name every time, and that is where the friction comes from.

The smallest fix is to put `this` on the first parameter of each of these methods. The class is already public static and not nested, and the methods are already public static, so that qualifies them as extension methods. I could add a wrapper type around the navigator, or copy the methods into a separate extension class. Either one would duplicate logic or change how callers hold the XML, and I want neither. Adding `this` keeps every signature and every body exactly as it is. Calls written as XmlProcessor.ReadValue(...) still compile, because extension methods can still be called as static methods. The overloads already call each other statically, for example the Guid and int versions calling ReadValue(xml, name, ...), and those calls resolve the same way as before.

The edge cases mostly concern resolution and null receivers. A call like xml.ReadValue(...) on a null reference now reaches the method instead of throwing at the call site, so the existing xml == null guard in the string overload matters more than it did. ReadAttribute has a matching guard. Overload choice should not move. Static calls use the same parameter lists, and extension calls bind on the receiver first and then on the default's type. One thing I still need to check is whether any other static class in scope defines ReadValue or ReadAttribute extensions on IXPathNavigable or a derived type, because that would make calls ambiguous. XmlDocument and XPathNavigator both implement IXPathNavigable, so both pick up these methods.

Callers elsewhere in the project can be moved to the instance style where it makes them easier to read, probably the settings-loading code. That is optional, because static calls still work. The write-side helpers such as AddSetting are not part of this request, so I'll leave them as static-only. The reads need no namespace changes as long as callers already import the namespace that contains XmlProcessor.

A test should call each typed overload with the extension syntax against a small document and confirm it returns the parsed value when the node is present and the default when it is missing. It should include the Color round-trip through ARGB and a null IPAddress default. A null receiver should give the same result as the static call. The test should also make sure static-form calls still produce the same results, so nothing changes behaviour.